The file browser's tree and item code uses vague or unclear member names, such as a bare visibility check and unreadable accessors on leaves. This makes painting and selection logic hard to follow. I want clearer, descriptive names throughout, with behaviour left exactly as it is.

In `TreeItem.Paint` the node checks `IsVisible(ClipRectangle)` before drawing. Only at that point does it promote itself to hover item, and only when `View.GetHoverItem()` is still null. The name `IsVisible` reads like a visibility flag on the node. What it actually tests is the clip rectangle passed in. Renaming it to `IsVisibleIn` says that directly. The definition probably lives in `ItemBase`, so the base method and every other caller still need a look and must be renamed together. I also want to give "a selected node is drawn with the selection colours" a name inside `TreeItem`. A private read-only `Enabled` that simply returns `Selected` records that rule without changing any state.

This belongs to a wider renaming across the browser. The main form moves to names like `RefreshNode`, `SelectPath`, `GetParentNode` and `GetTag`, and the tree view replaces several unclear accessors with names such as `CoversVertically` and `GetSelected`. Each rename has to land with all of its call sites, or the build breaks. Tests should confirm that behaviour is unchanged. A node outside the clip rectangle must not paint or become hover item. The first visible node must become hover item only when none is set.